SharePointTransactionTraceFilter breaks on greater-than and less-than numeric comparisons when the observed value in a trace is not a valid integer. Today the conversion throws instead of acting as a filter decision. A value that cannot be read as a number should simply fail to match the condition. Trace filtering should keep working on data like empty or non-numeric fields rather than erroring out.

In both the boolean match path and the path that returns an object or null, the greater-than and less-than branches turn the observed `text` into an int. The first path uses `Convert.ToInt32`, the second uses `new IntegerGlue(text).intValue()`. `text` comes from the trace, so it can hold anything. A non-numeric string probably makes these calls throw, and an out-of-range one probably does too. The guard just before each conversion returns early only in certain cases. It does not guarantee that `text` is parseable. I'll switch each of the four conversions of `text` to `int.TryParse`. On failure the bool path returns false and the other path returns null, which matches the existing "no match" returns right above.

I'm leaving the conversion of `value`, the configured threshold, as it is. That value is configuration, and a bad one should still surface loudly rather than quietly never match. Tests should check that non-numeric text, empty text and text too large for an int each give false or null for both operators. Valid numbers should still compare correctly, and equal values should match neither operator.